In Tower 2, when every member of a floor's room lies dead, the floor never ends. Nobody's clock keeps running, so no result panel ever appears and the players are stuck on the floor until they leave by hand. The floor should be lost for everyone once the scene's time limit has passed, and every member should see the lost result, the same as when time runs out in a normal fight. An automated scene test should cover this. The PVP hall test should also fail with a clear message, not a null reference, when the room it expects to find is missing.

The existing test for leaving Tower 2's floor by its exit does all of its setup inline. Another player creates a room with dest_id 102, the hero taps through the Tower UI and the fast enter, and the master starts the game. The test then waits for stage 6101 under E_CS_Tower, sends the scene-loaded message and pumps until m_bBegin. The new scenario needs exactly this setup before it can test anything. I'll move it into a static helper that takes the other player and returns the SceneControl, so the exit test and the new one share one path into the floor. The exit test then keeps only its own steps: tapping Exit, checking that the rooms come back, and checking that the room shrinks to a single player.

The gap is in how a multi-member floor times out. The death sequence goes like this. When the master reports its death with C2S_PVE_PLAYER_DEAD_RELIVE and result 0, the hero takes over the monsters, so IsPveMoreServer becomes true. When the hero then dies from a large UnderAttack, it gives the monsters up, IsPveMoreServer goes false, and ReliveSmall shows. After that, probably no client drives the floor's timer, because the one that held authority over the monsters has let it go. The scene's time limit therefore never expires, and no summary ever arrives.

I want the server to own this. It knows when the floor began and which members are alive, so it can end the floor as lost for all once the scene's 60 s have passed with everyone down. I could try to keep a dead client's timer ticking instead, but that leaves the outcome to whichever client is still connected and still counting. It also fails when every client is in the relive screen. The server is the only party that is always there. This work lives in the server code and still needs a careful look there. The floor has to end as lost only when every member is dead, and a member who revives in time should keep the floor going.

To test a 60 s limit without waiting a minute, the server's notion of now needs to be replaceable. The test swaps GameServer.GameService.Clock for one that runs 60 s ahead. If that hook isn't already settable, it has to become so, and the server's floor-timeout check has to read time through it rather than through DateTime.Now. The test saves the old clock and restores it in a finally block. That way a failing assertion doesn't leave a shifted clock behind for the tests that follow.

The new test should pin down two things. First, the floor must not end early. With the real clock, pumping for one second must not produce a SummaryResultUI. Second, it must end once time has passed. After the clock moves ahead, the summary must appear within 5 s with m_Lost active, and it must be the lost result, not just some result. The hero's death, the ReliveSmall prompt and the monster handover are asserted along the way, so a failure shows which step broke.

Separately, the PVP hall test reads m_StateLabel straight off the result of Array.Find for the fighting room. When that room isn't in the grid, this throws a NullReferenceException that says nothing about the cause. I'll store the found item in a variable, assert NotNull on it, and then check that its label reads "Fighting". The test checks the same thing as before, but a missing room now fails with a clear message.